FIBEX import does not link input and output port pools to their channel. They reach the channel only indirectly, through the controller. Ports should be connected directly to the channel they belong to, so the network data shows that relationship. Making that connection must not throw an element-type error.

The parent-registration switch in this port class files ECU parents into m_ECU. It silently accepts HILCommunicationTask and throws IncorrectElementTypeException for any other type, both when a parent is added and when it is removed. The FIBEX reader is about to call ConnectElements(strChannelId, port.Id) for input and output port pools. With no change here, the first channel parent would hit the default branch and abort the import. I want Channel accepted as a valid parent without tracking it in a local list, just like HILCommunicationTask. So I add it as a fall-through case next to that one in both the add and remove switches. The sibling port class needs the same edit. On the channel side, the child switch has to accept InPort and OutPort as no-ops.

I don't plan to give channels their own collection, because nothing here probably reads ports' channels through this class. A test should import a FIBEX file with ports and confirm it causes no exception. It should also check that connecting a channel to a port and disconnecting it work in both directions.